Exporting an animation to image frames gives wrong results. With the target set to follow a path, the last frame that has a target parameter aims at the focus point instead of its point on the target curve, so the camera jumps at the end. Frame capture is also only queued to the UI thread and not waited for, so saving can run behind the redraw and the next camera move; frames may show the wrong view or be missing. Exported frames should match the preview, one to one.

In the frame loop, FOLLOW_PATH mode uses targetCurve.PointAt(targetParameters[currentFrame]) only while currentFrame < targetParameters.Count - 1, so the last valid index is skipped and falls back to focusPoint. The comment says this on purpose, but I see no reason to throw away a parameter that exists. The bound should be currentFrame < targetParameters.Count, with focusPoint kept only for frames that have no parameter. The comment needs updating to match.

The capture goes through RhinoApp.InvokeOnUiThread wrapped in a ResizeDelegate, a delegate whose name is unclear for this use. InvokeOnUiThread returns at once, so the loop carries on to RhinoDoc.ActiveDoc.Views.Redraw() and the next frame's camera before CaptureToBitmap has run. The PNG for a frame can then hold a later view, or be written after the file name has moved on. RhinoApp.InvokeAndWait with a plain lambda blocks until the bitmap is saved. That makes export slower, but each frame has to be correct. The using block and the null check on the bitmap stay as they are.

I also want to loosen the early check in SAVED mode. Right now a null pathCurve is rejected together with a missing or too-short cameraBackup. Instead I'll let a null pathCurve produce null divParameters and reach the existing divParameters == null exit. That exit calls animationBuilder.SetEnabled(false) without a null check. Its cleanup may also differ from the early exit, which restores ShowTripod, so I still need to look at it. A test should check that the frame at index targetParameters.Count - 1 aims at its curve point, not at focusPoint. It should also check that each saved PNG matches the camera position set for that frame index.